Every online test spells out the same host-and-join command sequence by hand. That covers title, close, host, advanced settings, go, scenario, an optional save load, and then the peer's close, join and wait for the map. The copies have drifted: peer waits differ and only one test checks that the host became the server. I want one shared way to host and join so the online tests are consistent and shorter.

Today the map test starts the host with its own list: press Host, the advanced settings toggles, Go, ScenarioButton#1, then a wait of 11. It then starts the peer with its own close/join and a 40-second wait for "-- Map" before its HelpOk and InfoYes presses. The battle, mini-game and end tests each repeat this, with host waits of 9, 11 or none and peer waits of 40 or 60. OnlineEndTests already has a private helper that also sets Random.seed, and only HostAndJoinReachTheMap asserts Network.isServer. I will move one helper into OnlineTest. It takes the settings presses that go between Host and Go, an optional save path loaded into the waiting host's profile, and the peer commands to run once the peer is on the map.

Setting the seed stays in the callers, because it is specific to each test, so the end test sets Random.seed itself. The helper does not wait for the map on the host side, which is why the map test keeps its own WaitFor("-- Map"). Two things change quietly: the peer's map wait becomes 60 everywhere, and every online test now asserts that the host is the server. The map test's peer commands lose their own close, join and map-wait prefix, since the helper supplies it. A non-null save is loaded only after Go and the scenario are pressed. The existing tests should still pass with this shared setup.